The namespaces that group the Xtra-style data-entry controls, the Xtra ribbon/grid controls and the inherited Xtra forms are named with "Dalratra" where they should say "Xtra" (for example `EnterDataDalratra`, `InheritsDalratra`). The naming should match the Xtr-prefixed types inside them. Every file that refers to these namespaces has to keep compiling after the rename.

This file imports `Dalratra.Forms.InheritsDalratra`, probably for the `DataForm` type used in `ControlsNeededControler`. The two search-box fields `Srh1` and `Srh2` and the constructor parameters are fully qualified as `Dalratra.Controls.EnterDataDalratra.XtrSearchData`. The namespaces are being renamed to `InheritsXtra`, `EnterDataXtra` and `XtraControls`. Once that happens, these references break and the file stops compiling. Nothing about behaviour changes. The controller keeps storing the form and the two search controls exactly as before.

I keep the fully qualified names and only swap the namespace segment. A `using` directive would make the text shorter, but it would reshape the file for no reason and could add ambiguity with the `EnterData` namespace. Other files change the same way: the `AddControlsNeededLocker` helper takes the same `XtrSearchData` type, and the posting and bond forms refer to `FormDataEntryXtra`. Those signatures have to stay in step with this constructor. The build is the real test. After the rename, I also grep for any leftover "Dalratra" namespace segments, in designer files and in string-based type lookups as well.